The transfer correction state code is harder to read than it needs to be. A local called ImportStringList holds string list names such as "CurrencyImportStringList" and "LanguageCodeStringList", so it reads like the list itself and not its name. Some casts repeat types the compiler already knows, for example on the result of GetImportCode() and on the object being disposed. GetStateHelper copies a field into a temporary just to return it. I want this cleaned up so maintainers can follow the initialization and dispose paths at a glance. Runtime behaviour must not change.

Right now the initialization paths look up a named string list through mDocumentController.GetStringList, passing the name by ref. If that returns null, they create a new instance, reset the name variable, and register the list with AddStringList. This happens once for the currency list and once for the language list, which is guarded by mInitializedOnce. The local holding the name is called ImportStringList. That name suggests an object of the list type, and the confusion gets worse because the real list fields sit right next to it. I will rename it to lStringListName. The l prefix matches the other locals here (lIndex, lWorkingBo, lCashTransferAuditBo), and the new name says what the variable holds. I keep the reassignment before AddStringList. The parameter is ref, so the first call might write to it. I can't rule that out without reading the controller, so resetting the name stays the cautious choice.

Some other spots carry noise. The (string) cast on GetImportCode() suggests that method returns something other than string. I expect it already returns string. I will confirm that before dropping the cast, because if it returns object the code won't compile without it. The ((IDisposable)lWorkingBo).Dispose() call in the finally block only works without the cast if the business object type exposes a public Dispose. An explicit interface implementation would need the cast. I need to check that too. GetStateHelper can just return mStateHelper.

I'm not touching the wider structure. I could fold the two get-or-add blocks into one generic helper, but that changes how the code is shaped, not just how it reads, and the behaviour is identical either way. The surrounding files get the same treatment. Generic names like flag, array and array2 become descriptive ones. Redundant casts on components, ActionList1 and a null argument go away. Temporaries that exist only to return a value or pass a DateTime are removed. The null passed to mFrame.SetState only loses its cast if there is just one SetState overload that accepts a reference type. Otherwise the call becomes ambiguous, so I'll look at that too.

No new test logic is needed because behaviour shouldn't move. What a test should pin down is this. The currency and language lists resolve to the same instances whether they already exist in the controller or get created and added. DocumentType still receives the import code of the selected entry. The working object is still disposed in the finally block.